When no LogFileName setting is configured, the logger works out its default log path by trimming characters off Environment.CommandLine. That only works if the command line is a quoted executable path followed by a quote and a space, so other launches give a broken path or an exception. Separately, logging an exception that has no TargetSite throws instead of writing the entry. The default log should reliably sit next to the executable, and any exception should be loggable.

In the catch fallback, FileName is built by removing the first character of Environment.CommandLine and then the last two. That assumes a very specific shape. If the process is started unquoted or with arguments, the trimmed string is not a path, and Path.GetDirectoryName either returns the wrong directory or throws. I'll combine AppDomain.CurrentDomain.BaseDirectory with FriendlyName instead, so GetDirectoryName always yields the executable's folder. That keeps the existing steps that follow: the directory, plus the friendly name without extension, plus ".log". Parsing the command line more carefully would still break on odd quoting, so I'd rather not build on it. BaseDirectory usually ends with a separator, and Path.Combine handles that.

The second problem is in the message builder. ex.TargetSite can be null, for example for some exceptions that are created but never thrown, so ex.TargetSite.Name throws while it is trying to log. I'll guard it and fall back to an empty string. A test should check two things: with no LogFileName set, the log lands beside the executable; and logging a new, unthrown Exception succeeds.